Player tests cannot simulate the game server going down and coming back. Without that, nobody can check that a dropped connection brings up the break-line panel, that the reconnect button reconnects, and that heartbeats resume afterwards. The test session needs a way to take its reply server down and bring it back on the same ports, with the same scripted replies.

Today the session builds its ReplyServer once in the constructor. It passes ports 0, 0 and a reply script that is parsed inline and never kept. Server is readonly, so a test has no way to stop it and put a new one in its place. The player is started with LoginSocket.m_nPort set to Server.LoginPort. The game port probably reaches the client through the login replies. So a replacement server must listen on the same ports, or the client's reconnect attempt will go nowhere. It also needs the same replies, including any the test customised.

I'll keep the parsed ReplyScript in a readonly field and make Server writable. A restart method will note LoginPort and GamePort, call Stop, run some frames so the client notices the drop, then build a new ReplyServer on those exact ports and start it. Reusing the old ports depends on the OS letting them bind again right away. That still needs a look if rebinding proves flaky. Dispose should still stop whichever server is current, since it reads the field. The test should check that the break-line panel appears, that sending GameBreakLine gets the socket connected again, and that a heartbeat follows.